Fingerprint matching gives wrong or misleading results in three places. When the scaled comparison pass does not run, the overall match score comes back as -1, even if the unscaled comparison found a high share of matches. That share is then only visible in result.PercentVectors, so callers treat good matches as failures. Vectors built between pairs of text items point the wrong way. And collecting every document item with a given text misses items whose text differs only in letter case. The score should reflect the unscaled share, vectors should point the right way, and collection should ignore case.

In both scoring routines, resultumDivNull starts at -1. It is only replaced when totalMatchingAfterScaling is not NaN, and then it becomes the larger of the two shares. So whenever scaling is skipped, for example because the images have no intersections, the method reports -1 and discards totalMatching. Starting from totalMatching instead keeps the existing comparison intact: if the scaled pass runs, the larger value still wins, and if it does not, the unscaled share is returned. I will update the comments in both routines so they no longer promise -1. Any caller that checks for -1 to detect a skipped scaling pass still needs a look, because that sentinel goes away. A test should cover a case where scaling yields NaN and assert that the score equals the unscaled share. A second case should assert the maximum when both shares exist.

In the pairwise vector map, result[key][otherKey] is built as key.Region minus otherKey.Region. That points from the other item back to the key. The map is indexed as "from key to otherKey", so the vector should be otherKey.Region minus key.Region. I will confirm that vectors built elsewhere follow this direction, so that comparisons between the two kinds are not silently inverted. A test should pin the sign of X and Y for two items at known positions.

In the loop used when GetFirst is not set, item.DmsNormalizedText is compared to normalized with a case-sensitive Equals. I plan to lower the item text before comparing. This only works if normalized is itself lowercase, which it probably is at this point, but I need to verify that. ToLower depends on the current culture. An ordinal ignore-case comparison would be an alternative. A test should include items that differ only in case and expect all of them to be collected.